The level editor menu and the piece editor menu each have a width field, a height field and a create button under the same names. When both menus are open, a player or a scripted test cannot tell which "create" button, or which size field, belongs to which editor. The controls of each editor need names that say which editor they belong to.

Right now LevelEditorMenu and PieceEditorMenu both declare public widthField, heightField and createButton, and both wire the button to a private OnCreateButtonClicked. The code is correct, but the names collide. The new play harness addresses controls by name, as in "tap playButton", and collects a screen's buttons into a set. If the printed button names probably come from these field names, two "createButton" entries collapse into one, and a tap cannot pick between the level grid and the piece grid. Renaming only one menu would still leave the other's name generic. So in LevelEditorMenu I use levelWidthField, levelHeightField and createLevelButton, with OnCreateLevelButtonClicked, and do the same with "piece" in PieceEditorMenu.

The behaviour stays the same. The handler still hides the other editor's view and calls CreateLevelEditor with the parsed width and height. These are public fields, so the inspector references in any scene or prefab bound to the old names still need a look. They have to be rewired or kept, or the fields will come up null. A test should open the editor and tap createLevelButton and createPieceButton separately, then check that each builds its own grid at the typed size.